This FrameworkLib file still pulls in namespaces from the old Languard, ReporterOP, CRS and UIHelpers libraries. FrameworkLib is being moved off those libraries, and these imports should be dropped. The file should build against what FrameworkLib references now, with its behaviour unchanged.

The file's using block still imports CRS, FrameworkLib.UIHelpers, Languard, ReporterOP, ReporterOP.ComputerGroupProperties and its PatchingProfile sub-namespace. The sibling ComputersTreeControl files are moving off the Languard/ReporterOP types onto ManagedCoreOP and FrameworkLib's own types. Those files also rename ScanStatusType values and the af/ae events. If those assemblies stop being referenced, these directives will break the build even if nothing in this file uses them. So I'm cutting the directives and leaving the rest alone: CommonUtils, CRMIMODULELib, DevExpress, FrameworkLib.Filters, Utils, Utils.Enums, NorveRio and CalvaTro all stay.

I can't be sure that nothing further down still leans on a type from the removed namespaces, for example a PatchingProfile type or a UIHelpers helper. I need to check every identifier in the body, and where one appears, point it at its ManagedCoreOP or FrameworkLib equivalent rather than keep the old import. Two risks need watching. Enums may have moved, as the custom-scan file needed Utils.Enums qualification. A name may also become ambiguous between ManagedCoreOP and FrameworkLib.Communication, as the scan-status file's SelectionChangedEventArgs alias shows. A clean build of FrameworkLib is the real check, plus existing behaviour tests for the tree control staying green.